When a download resumes and some or all of its blocks are already complete, the download sometimes never reports that it has finished. The progress totals can also come out wrong when several threads write at the same time. A resumed download should always finish and report its progress accurately.

At startup the loop walks over `_subThreads`. It starts a thread for each block that still needs work and bumps `_threadFinishedCount++` for each block that is already done. Nothing there ever checks whether that count has reached `_subThreads.Length`. If every block was already complete, no worker runs, so nothing calls `DownloadFinished()` and the download hangs. The plain increment is also not atomic, and the workers may update the same counter when they finish, so the two could race.

I'll switch to `Interlocked.Increment` and call `DownloadFinished()` when the returned value equals the thread count. That way exactly one place sees the last increment. The workers' own finish path probably needs to use the same interlocked pattern, and I still need to check it. `_fileInfo.BlockLeftSize += read` is shared by every worker, so I'll guard it with a lock on `_fileInfo`. A test should resume a download that is fully complete and assert that finish fires exactly once.